The job tests cover only part of the friends and party flows. The friends test queues a single friend request and only ever accepts, so declining a request is never checked. The player-menu test never checks that a party leader can invite a player who is not yet in the party, or that the leader can disband the party from the party menu. I want these paths covered end to end. That means checking the announcements spoken to the user and the messages sent to the server, so that a regression in invite, decline or disband is caught.

The friends test currently pushes one incoming request from Dan. It expects the announcement O.ow and later expects "No friend requests" once that request is answered. Nothing exercises the decline choice. The simplest way to cover it is to push a second request, from Fay, right after Dan's, and let it sit. After Dan's request is handled, the list should still hold Fay. Opening her entry should say "Friend: Fay, Accept the request". Moving down and pressing Enter should send FriendDecline|Fay. Reopening the friends menu and going down twice should then give "No friend requests", now meaning both were answered. The comment on the early O.ow check changes to say two requests. I probably need to confirm that two queued requests produce one announcement rather than two, because the test only asserts O.ow once.

In the player test, the player menu is opened on Bob after the fx.ddlBob|0|4 exchange, and the block flow follows. To make an invite item appear, the session has to know there is a party led by the local player, Ann, that Bob is not in. I push an O.nv party state listing only Ann and sync before opening the menu. The menu should say "Player, Bob". Down plus Enter should produce exactly PartyInvite|Bob, which I assert with Assert.Equal rather than only waiting for the prefix. It should also say "Party invitation sent". After that the existing flow reopens the menu and blocks Bob, unchanged.

For disbanding, after the block I open the party menu with P and move down four times to the disband item. That position depends on the current menu order, so this test will need updating if items are added. Enter should prompt with O.cal and fx.bud, and confirming should send fx.dcv. The server's O.nw reply should then be announced as O.nb, followed by O.cy with fx.dbg. A final P closes the menu so the character sheet part runs as before.

The test name should state the coverage: invite, block and disband alongside the existing checks. No production code changes here. If any of these steps fail, the fault is probably in the job code, which I would look at separately.